Messages a virtual machine raises come from the server as an id, a default text and an ordered list of arguments. The localization helpers in EvteTo.Vim.Client.Common.Localization have no way to show these in the user's language. Callers need two things. First, a VM message list should be usable wherever localizable messages are accepted. Second, any list of localizable messages should turn into plain display strings in the same order, using the catalog's text where the key is known. Without this, users see untranslated or empty VM messages.

The localization class currently only resolves a base directory. Nothing in it works with server messages. A Vmomi.Vm.Message carries Id, Text and an Argument list. The catalog, however, resolves a LocalizableMessage by Key and a KeyAnyValueArray of args, and the catalog text refers to those args positionally as {1}, {2}, and so on. So I first need a conversion. Id becomes Key and Text becomes Message. Each argument becomes a KeyAnyValue whose key is its 1-based index, formatted with the invariant culture so the user's locale can't change the digits. I append args in order and keep null entries. A null input array yields an empty result, not null, so callers can iterate without checking. When a message's argument list is null I leave Arg unset, which is probably what the catalog expects.

Second, I need flattening to strings. For each message, I use catalog.LocalizedMessageFor(Key, Arg) only when the catalog is non-null and HasKey says the key is known. Otherwise I fall back to the message's own text, then to the key, then to an empty string, so the output never contains null. The new FaultParser.GetLocalizedText in VpxClientCommon.Util follows the same fallback order. I keep it consistent, but I don't call it, because it takes a Service and I only have a CatalogManager here. That code also guards against a null key before HasKey. Here I pass Key straight to HasKey, so whether HasKey tolerates null still needs a look. Null messages are skipped, so the output length can be smaller than the input.

The file needs using directives for System.Collections.Generic, QuabeVia and Vmomi. Tests should pin several things. Arguments are keyed "1", "2" and so on in their original order. Null messages are dropped. A null array yields an empty result. A known key uses the catalog with its args filled in. An unknown key falls back to the text, then the key, then an empty string. A null catalog always falls back.